Tapping a control in the scripted session ignores the game's own state. A test "clicks" a handler directly even when the game has switched that button off or hidden it, so the scripts can do things a player never could. Typing into a text field also does nothing by itself: the scripts have to call the end-of-edit handler afterwards, for example the guild chat send or the bio edit. Clicks should go through the button or toggle wired to the handler, and be refused with a printed reason when the control can't be used. Finishing an edit should fire its handler as it does in the game.

Today the host describes editor-wired events in EditorCalls as "Type.Field.event=Method". The builder resolves exactly one field on the owner and adds a persistent listener to the UnityEvent found there. It does this inline while filling each owner. Only six animation events (onComplete and onStart of tweens and title animations) are listed. Buttons and InputFields carry no editor wiring, so the command layer's click can only invoke the method by reflection. It cannot see that a button is inactive or not interactable, and "type" leaves the onEndEdit handler uncalled. The guild tests show this: they follow every "type" with a hand-made click on OnBioEdited or OnMessageSubmited.

What's missing is the wiring data, not a different click mechanism. If each handler the game protects by disabling or hiding a button is wired to that Button's onClick, the command layer can find it, check it, and press it. Each end-of-edit handler should likewise be wired to its InputField's onEndEdit. So I'll extend EditorCalls with the buttons the game switches off or hides, the one toggle (LeaderboardsGuildsPanel.MyGuild_Toggle.onValueChanged), and the InputFields' onEndEdit. I considered a separate table for buttons, but the "Type.Field.event" shape already fits them.

Two shapes in that data are new. Some paths go through a field's field, like CardCellView.CardUI.CardButton.onClick, so the wiring has to walk every middle segment, not just one. Other targets are GameObject fields, such as EditProfileButton_GO or the PromptWindowAdvanced button objects. There the wiring should use whichever component on the object has the event field, or add a Button if none does. Walking nested fields only works once the inner objects exist. That is why the wiring has to move out of the fill and run over the whole scope once all the fills are done. An event that an outer object already wired keeps that call, so a prefab's button that its container points elsewhere isn't overwritten.

Some targets don't exist yet. SettingsPanel's ClaimBetaInappPurchases_Input is referenced by no field, so it needs to be placed, and with its own name, not its type name. I'll let Placed entries say "Name:Type" and turn the table into name/type pairs. An entry without a colon takes the last dotted segment as its name, so "Purchasing.IAPButton" still yields a child named IAPButton, as the type name did before. The SceneBuilder dictionary changes type to match. A few objects also need the right parent so the visibility check gives the game's answer. CardCellView.CardUI goes under its container, and JoinGuildPanel's search and guild-name and description inputs go under their windows. Otherwise a hidden window's inputs would look active.

On the command side, Click gathers the Selectables whose onClick or onValueChanged calls the component's method. It prefers one the player could use. If every match is refused, it returns the refusal line, and Execute passes that output back instead of an empty string. A Toggle is set from the argument, or flipped when none is given. A Button's onClick is invoked. Handlers with no wired control keep the direct reflective call, so OnMouse* methods and unwired handlers behave as before.

The tests should drop the manual OnBioEdited and OnMessageSubmited clicks and rely on "type" alone. The chat test should still see exactly one SendTeamChatMessageRequest and an emptied input. Typing nothing into the chat input afterwards should not send a second message. A test that clicks a handler whose button is hidden or not interactable should get the refusal line, not the handler's effect.